Gameplay tuning numbers are scattered as bare literals through the game code: gravity strength, the hit count after which a fruit counts as squashed, the slingshot launch force and the spacing of the aiming arrows. Some of these, like the squash limit of 50, appear in several files and must agree. Tweaking the game's feel means hunting down every copy and hoping none is missed. I want these values defined once, in one shared place, and referenced everywhere, so tuning is a single edit and the copies cannot drift apart. Existing behaviour should stay as it is.

Right now the game class builds its PhysicsSimulator with a literal gravity vector of 880 on Y. It disposes a seed fruit once FruitHitCount goes above 50, and it tests the same 50 again before tracking a squashed fruit. When the slingshot is released, it multiplies the pull vector by 1000. When drawing the aiming arrows, it scales the fruit-to-pull-point vector by 60. The fruit class repeats the 50 in its collision handler, and that count has to match the game class exactly. Otherwise a fruit could stop reacting to hits while the game still waits to dispose it, or the other way round. Nothing ties these copies together today.

I plan to put these numbers in one shared static class of named constants and have every call site read from it. The other obvious option is instance fields or properties on the game object. But fruit and tree code would then have to go through their game reference just to read tuning values, and the values are fixed at compile time anyway. Plain constants are the lightest fix. The same treatment applies in the fruit, tree and HUD code: fruit radius and mass, bounce coefficient, trunk thickness and mass, sprout and max tree health, pull radius, branch variance, and actions per turn. Each named value must equal the literal it replaces, so gravity, the squash threshold, launch force and arrow spread keep their current effect.

There are a few edge cases. Several comments in this file quote concrete numbers, such as the 50 pixel pull giving 50000 force and arrows at 0, 15 and 30 pixels. They stay correct only while the constants keep their present values, so I should phrase them carefully or accept that they are examples. The fruit code forces fruitHitCount to 51 when a seed sprouts, which depends on the squash limit being 50. That literal still needs a look if the limit ever changes. The restitution decrement currently subtracts 0. Giving it a named value that is not zero would change bounce behaviour, so I need to choose that value deliberately. I will also leave some literals alone: the spin factor of 800, the -1200 vertical bound, and the 20 segment count on the circle geom.

For testing, a check should confirm that the squash limit is identical wherever it is read. A fruit past the limit should be disposed if it is a seed and tracked as squashed otherwise. Gravity handed to the simulator should equal the constant. A quick play session should show unchanged launch strength, arrow placement and the "Actions Left" counter.